The map of in-progress exports is shared by every incoming request and by the garbage-cleanup callback, but it is not safe for concurrent use. Simultaneous exports can corrupt it or silently overwrite one another's entries under a token. Concurrent access should work reliably, and a token must never be handed to two exports.

Right now m_exportMap is a plain Dictionary<int, MapEntry>. Every request that starts an export writes to it, and the garbage callback reads and removes entries from it, and nothing serializes those accesses. A Dictionary under concurrent writes can corrupt its internal buckets. On top of that, the registration code assigns through the indexer, m_exportMap[randomToken] = entry. If another request gets the same token from GenerateToken in the meantime, that assignment quietly replaces its entry. I'll switch the backing store to ConcurrentDictionary. I'll keep the field typed as IDictionary so that the other uses in the file probably compile unchanged.

I'll also make registration use Add instead of the indexer. On a token collision it then throws rather than overwriting another export's entry. This is deliberately loud. Retrying with a fresh token would be an alternative, but failing is the simpler guarantee for now. One caveat is that ConcurrentDictionary's explicit IDictionary.Add is still atomic. Compound check-then-act sequences elsewhere, like ContainsKey followed by an indexer read or Remove, still need a look. A test should have many threads register and remove exports concurrently, and should check that a duplicate token throws instead of replacing the entry.